Several schedule service methods put a repository call's result into a local variable and then return that variable on the next line. This adds noise with no benefit. The methods should return the value directly, making them shorter and easier to read, with behavior unchanged.

In the schedule service, the method that looks up a file schedule by Guid inside a try/finally stores the result of `_scheduleRepositoryFacade.GetFileScheduleByGuid(id, options)` in `result` before returning it. `GetDbScheduleApiId` does the same with a variable named `schedule`, which is misleading because the value is a Guid. Nothing else reads these temporaries, so returning the call expression directly removes two lines and a confusing name. Inside the try block, returning the expression still runs the finally block afterward, so cleanup order stays the same. The trigger-id parser in the related service has the same pattern with `long.Parse(tid)` and `tidN`, so I'm tidying that too.

I'm not inlining `options` as well. Keeping `_dbOptionsProvider.CreateOptions()` on its own line makes debugging easier and keeps the edit small. Because this is purely a refactor, existing tests should pass unchanged. A test only needs to confirm that each method still returns exactly what the facade returns and that the finally cleanup still runs.